When the trace view detects a trigger, the buffer thread draws the green marker line straight onto the charts. WinForms charts belong to the UI thread, so this access from another thread is unsafe. The marker should still appear on every chart at the trigger time, but it should be added from the UI thread.

Today the buffer thread, for each chart index i below _listFormPlots.Count, calls _listFormPlots[i].Plot.AddVerticalLine at timeer * 10, 5 px wide, DarkSeaGreen, solid. It appends the result to _listVlines[i] so that ClearData can remove it later. That means both the ScottPlot plot and the line list are changed off the UI thread, while the UI thread may be rendering or clearing the same objects. The fix is to wrap the same call in an Action and marshal it with BeginInvoke when InvokeRequired is true, and to run it directly otherwise. I use BeginInvoke rather than Invoke so the buffer thread doesn't block on the UI. Invoke could also deadlock if the UI thread is waiting on the buffer thread during Stop.

Because the lambda runs later, it must capture a copy of i (n), not the loop variable itself. It probably needs a look whether timeer could change before the deferred call runs. The test should pin down the deferral. It starts the view, sleeps past the trigger without pumping messages, saves the chart, and asserts that no DarkSeaGreen columns are present yet. After pumping until there are 50 samples, it stops the view and checks that the lines are there on every chart.